The run-engine join tests each build their own Foxtrot session, action adder and test workbook, and these copies have drifted apart. The join test class fills in the session one way, the data-and-unlock tests another way with an empty icon list, and the run tests use a bare session. None of them quite matches how Foxtrot's main form creates a session. I want every test class to start from one session that matches the application's setup, and to share one way of adding actions and writing workbooks, so the tests exercise what users actually run and a fix is needed in only one place.

Today the join tests' constructor builds a `CSession` itself. It sets a `CBotRunState` of Starting and a `CLanguage` engine, fills an `ImageList` with the report icon keys, and creates a `CSessionStarter` with a `CBuildDef` and "Foxtrot.exe". It then calls `InitializePaths`, `StartSessionHistoryRecord` and `SetUsers`. The class also has a private `AddAction` that sets ExtProp name/value pairs and appends the action to a task. It has a `WriteOrders` that zips a one-sheet .xlsx with inline strings. The data-and-unlock tests carry their own near-copies of all three, and the run tests use a bare session with only `SessionSettings`.

The problem is duplication and drift. Each copy sets up a different subset of what Foxtrot's `frmMain.CreateSession` does. One has no bot run state and an empty icon list. None sets a main form, the app handle, the encryption engine or a bot mode. A report or runtime path that depends on one of those pieces can pass in one test class and fail in another for reasons that have nothing to do with the feature under test.

I am moving the setup into one shared module with four parts. `NewSession` builds the session the way the main form does. `AddAction` takes the session as its first argument. `WriteWorkbook` writes the rows it is given into sheet Orders. Here, the constructor calls `NewSession` and keeps the starter through the optional ByRef argument, because that starter's Dispose closes the session history record. I pass a local variable and then copy it into `mobjStarter`, and `mobjSession` becomes a read-only field set in the constructor instead of a field initialised to `New CSession`. The task Main and the trace listener are added as before. I also drop the `System.IO.Compression` import, since this file no longer builds zips. The other option would be a shared base class for the tests, but xUnit classes here already implement `IDisposable` with their own temp directories. A module of plain functions fits all three classes, including the run tests' bare-session case, and avoids tying them to one base.

One edge case is the workbook format. `WriteOrders` stored text as inline strings, while `WriteWorkbook` stores text in shared strings and numbers as numbers. The detection test must still bind its Excel connection and read "Order" and "SO-1001" from sheet Orders, so the reader has to handle shared strings. The data-and-unlock tests already depend on that, so I expect it to work, but this test is the one that proves it. `WriteWorkbook` creates the directory itself, and I pass the full path `Orders.xlsx` under `mstrDir`.

The other changes follow from this. Every `AddAction` call in this class now passes `mobjSession`, including the chained `.TargetTechnology` assignments for the Excel-cell and emulator targets. That works because the shared function returns the `CAction`. The data-and-unlock tests replace their `Add` and `WriteWorkbook` with the shared ones. The run tests keep a `blnBare` switch for tests that really want the minimal session and take `Value` from the module. Any remaining call sites of the old private helpers in those files still need a look.

The tests in this class should keep passing unchanged in meaning. The detection test should still list the open PDF and bind the workbook. The SaveReport test should still write `tasks.pdf` into the `[%Out]` folder. The target-text report should still show each action's Excel and HLLAPI targets. If a report test that passed before now fails, the likely cause is the fuller session setup, such as the main form or bot mode. That would point to a real difference from the application, and I would look into it rather than work around it in the test.